The YAML file view has a delete confirmation dialog, but nothing in the normal view opens it, so a file cannot be deleted from the UI. The dialog's message also starts with a stray ">". After a delete, the component keeps showing the old text and the loaded resources are stale. Users need a working delete that leaves the view and the data in agreement.

In view mode the component renders only an Edit button wired to BeginEdit. The confirm-delete dialog, with TestIdPrefix "File", is built further down, and its child content opens with the markup ">\n    Are you sure you want to delete ", so a literal ">" shows before the text. The delete handler sets _confirmDeleteOpen to false, writes an empty string to Path through FileStore, and then raises OnDeleted. It does not touch _currentText, so the cleared file still renders its old contents. It also does not refresh Resources, which is probably the loaded set other views read from, so deleted resources stay listed.

I'll add a red Delete button next to Edit that calls the ConfirmDelete handler, which probably already exists. I'll drop the ">" from the message. After the write I'll set _currentText to "" and await Resources.LoadAsync(), both before OnDeleted fires, so a parent that re-renders on that event sees fresh data. The button's render-tree sequence numbers must not clash with the others used in this method, so I need to check which numbers are already taken. A test should check that Delete opens the dialog, that the message has no leading ">", and that confirming empties both the file and the displayed text, reloads resources, and then invokes OnDeleted.